The projection dialogs call the shared string helpers (`IsValid`, `IsInvalid`, `ToDouble`) by their bare names. They never say which module the helpers belong to. That leaves the forms depending on how names happen to resolve. As the add-in grows, a helper with the same name elsewhere, or a change in how the string utilities are exposed, could break the build or quietly bind to the wrong method. I want every projection form to refer to these helpers explicitly through `GenStrings`, so it is clear where they come from. Behaviour must not change.

In this LandXML transform form, `Accept_Click` currently bails out through `IsInvalid(OutFil.Text)`. The point loop parses the northing, easting and optional elevation with bare `ToDouble` calls. Both selector handlers check the chosen system with `IsValid`. None of these calls name their owner. They compile today only because the names resolve implicitly, probably through a module or a project-level import of the string utilities. That resolution is fragile. It breaks if the helpers stop being globally visible. It also turns ambiguous if something else called `ToDouble` or `IsValid` comes into scope, which is plausible given the AutoCAD and .NET types already in use here.

I'll qualify each call with `GenStrings.` rather than adding an `Imports` at the top of the file. An import would just move the same implicit lookup to file level and keep the ambiguity risk. Explicit qualification makes each call site self-describing. The same edit is needed in every projection form that uses these helpers: the coordinate entry, Excel parse, object transform, alternate list, alternate grid, drawing system set, find system and lat/lon conversion forms. Doing them all together keeps the set consistent and lets the implicit access be dropped safely later. I should still grep the project for any remaining bare uses before relying on that.

The semantics must stay identical. The northing/easting swap stays as it is. The `IIf` that picks the last value as Z when there are more than two values stays. So does the `Not IO.File.Exists(...) Or ...` guard and the selector assignments. Because `IIf` evaluates both branches, `GenStrings.ToDouble` still runs on the last element even for two-value points, exactly as before. A sanity test should confirm the project builds. It should also check that a LandXML file with two- and three-value points transforms the same count as before, and that an empty output path still exits early.